The SDK's enum members are now lowercase and have changed names. The preroll photo handling in this view model still switches on PreRollKind.photo, which no longer matches the SDK's name for image prerolls. The build breaks, or image prerolls skip their photo-specific behaviour. This view model needs to follow the SDK again.

This view model switches on Route.Mission.first_action.preroll_kind in three places. One sets the carousel position, background and photo-viewer flag. One picks the "Preroll Photo" screen view titles. One pulls AssetThumbData from the preroll. All three key on PreRollKind.photo. The SDK's enums now use lowercase names: none, text, image, video, link for PreRollKind, plus the ActionKind and status values. One sibling view model already maps the image case to DisplayTypeOption.Image and treats image as a visible preroll. So photo no longer lines up with the SDK, and the image preroll would not get its photo-specific behaviour.

The fix is to rename the three case labels to PreRollKind.image and leave every branch body alone. I won't add a fallback or a mapping layer, because the other files simply adopt the SDK names and I want this one consistent with them. The AssetThumbData pattern match still skips the preroll when the thumb data is null. Other switches in this file still need a look for old names. A test should pin down that an image preroll sets CarouselPosition to 1 and reports "Preroll Photo".